Waiting on a set of robotic commands throws an ArgumentException when every command in the set has already finished, because nothing is left to wait on. Callers should get a valid finished-command index back in that case, not an exception.

Right now the method builds cmdRef, probably from the tasks of commands that are still running, along with a parallel indexs list mapping each entry back to its position in cmds. It then calls Task.WaitAny on cmdRef. That call returns -1 on timeout, and otherwise the result is mapped through indexs. If every command is already done, cmdRef is empty and WaitAny throws an ArgumentException. The existing comment even calls this out. Finishing early is a normal situation, so it should not surface as an exception.

My fix is to check for that case before calling WaitAny. When cmdRef is empty and cmds is not, I treat index 0 as the ended command and then fall through to the same UpdateTaskStatus path. I considered picking "the most recently finished" command, but that needs information the method doesn't track, and any completed command answers the question "which one ended." I keep the cmds.Length > 0 guard so that an empty cmds still reaches WaitAny and fails as it does today, rather than indexing into nothing.

Tests should cover three cases. First, all commands complete, which should return 0 with no exception. Second, a mix of finished and running commands should still go through WaitAny. Third, a timeout should still return -1.